Offline-time reward breaks on devices whose locale writes the day before the month, such as en-GB. The saved end_time stamp is read back wrongly there, or it fails to parse, so those players get an error or the wrong offline reward. Reading the stamp should work the same whatever the device's date order is.

In TouchManager the end_time stamp is always written in a fixed "MM/dd/yyyy h:mm:ss tt" pattern. The read side uses DateTime.Parse with CultureInfo.CurrentCulture, which guesses the field order from the culture. Under en-GB the culture expects day/month, so a stamp like 03/10 swaps day and month. A day field over 12 throws instead. The fix is to read with ParseExact on the same pattern and culture that the write side uses, so the order is no longer a guess. I also fix the comment there. Switching to invariant culture on both sides is the other option, but it would also change the write path. The AM/PM designator still comes from the current culture on both sides, so they stay consistent.

The test sets CurrentCulture to en-GB and restores it in a finally block. It boots with end_time two hours back, in that stamp format, and NetWorkAutoTime is on. It then checks that Host.errors is empty and that Money lands on the expected 1002857.